The rule for when preview (toast-style) in-app notifications may appear has no test coverage. Previews should show only while the application has focus and the notification details window is not open. Otherwise they pop up over the details view or while the user is elsewhere. I want this behaviour pinned by a test so that a later change cannot quietly break it.

The existing InAppNotificationsTests only check that accepting a file transfer publishes the accept and show-history messages. Nothing checks whether a preview is allowed to show. That decision sits in PreviewNotificationsValidation.IsValidToNotify. It appears to depend on an IAppFocusInspector and on the InAppNotificationDetailsContainerViewModel's activation state. How it combines the two still needs a look, but the expected contract is that previews show only when the app is in focus and the details container is inactive.

I plan to write a small sealed fake inspector inside the test class. Its IsApplicationInFocus returns a constructor flag and IsApplicationActive returns false, so the test depends on the focus check alone. I will use a real details view model instead of mocking it, and activate it through Caliburn.Micro's IActivate.ActivateAsync. That is probably the same path the app uses, so the test follows how activation actually happens. The test covers three cases: focused with details closed gives true, unfocused gives false, and focused after activating the details gives false. That needs using directives for Caliburn.Micro, the Common and InAppNotifications view-model namespaces, and the PreviewNotifications views namespace. No production code changes.